The solution is cluttered with casts that do nothing: nullable casts on `null` in conditionals, casts to the type a value already has, and casts to a base repository type. They add noise and trigger analyzer warnings. They should be removed across the affected business classes, with no change in behaviour, including in the bank-return processing.

In this return-processing method, the instalment number is converted with Convert.ToInt16 and then explicitly cast to int before it goes to BuscarDadosTitulo. A short widens to int implicitly, so that cast is noise. Further on, _repositorioFinanceiro is cast to RepositorioBasico just to call the generic ObterEntidade<TituloReceberBaixa> with the CD_LANCAMENTO/NR_PARCELA filter. If the field's declared type already derives from RepositorioBasico, the call binds the same way without the cast. I am dropping only the casts. The Convert.ToInt16 call and the filter text stay as they are.

Removing a cast can quietly change which method is chosen, so I need to check two things. First, whether BuscarDadosTitulo has an overload that takes a short, or some other type that would win over int. Second, whether the repository's own type declares or hides an ObterEntidade that would now be picked instead of the RepositorioBasico one. The other files lean on target-typed conditionals such as `? null : Convert.ToInt32(...)`, which need C# 9 or later, so the projects' language version probably needs a look. The decimal casts on NumeroPesoLiquido are only redundant if that property already converts implicitly to decimal. A build plus the existing return-processing tests should show the same parcel number reaching BuscarDadosTitulo and the same TituloReceberBaixa being loaded as before.